In this reflection-based lookup, the result of the second member call sits in a variable named `objCompose`, which says nothing about what it holds and makes the block harder to follow. The value should carry a descriptive name. Behaviour must stay exactly as it is.

The block reads an accessor object off `itemObject` through a GetProperty call. It then calls a method on that accessor, passing a single string argument, and stores what comes back in `objCompose`. The result becomes `ToString()`, or an empty string when the value is null, and any exception is swallowed by the surrounding catch. The value is a property value fetched through the accessor, and "objCompose" hints at nothing like that. Calling it `propertyValue` states what it is. The same kind of cleanup is happening nearby, where `ab` becomes `sign` and a redundant `resultRoot` alias goes away.

This is only a rename of a local variable, so the declaration and the null-check expression are the only places it appears. The StringResources2 lookups, the binding flags, the argument array and the empty-catch fallback all stay as they are. No test should see any difference. Existing checks on the null-to-empty-string result still hold.